The dungeon status flags are declared inside the status helper file, which also pulls in the Apollo and network module namespaces. The fight statistics and result code, and its unit tests, need these flags without those dependencies, including a value for a fight that has not been won.

Today DungeonStatus is declared in the same file as DungeonStatusHelper. It has NotVisited 0, Visited 1, Cleared 2, Star2 4, Star3 8, and AllStar 14, which is Cleared | Star2 | Star3. The file also imports Apollo and NetworkModule, but nothing in the visible helper seems to need them. The new fight statistics and result types use the flags. GetStars builds Cleared plus Star2 and Star3, and SyncResult falls back to DungeonStatus.New when the fight is lost, so the enum needs to live with that fight code.

I will take the enum and both imports out of this file and leave the HasStar helpers as they are. The relocated enum probably needs New as its zero value, so I still need to check every use of NotVisited and Visited. AllStar has to stay 14, because the test expects all three star bits after six life cells are removed within 12 rounds.